History processing always removes records from before 1 January of the current year. Users cannot clear older entries up to a date of their own choosing from the history settings window. Processing is also fragile: each log is rewritten as soon as its old records are taken out. If the archive or merged file then cannot be written, for example because Move is chosen with no archive file set, the old records are already gone from the logs and are never archived. Users need a "Remove Entries Before" date that processes up to that date. A failed run must leave every history log unchanged.

Today `ProcessHistory` builds its `CutOff` string from `DateSerial(Today.Year, 1, 1)`, so the boundary is fixed. The loop goes through the shared-folder logs: ViewerHistory*.xml plus BurstHistory, ScheduleHistory, EngineHistory and History.xml. For Move and Merge it adds each file's old records to `Archive`. For Delete, Move and Merge it removes them and calls `xLog.Save(sFile)` right away. Only after the loop does it save the archive, and for Merge the merged file. So if `Archive.Save(ArchiveFile)` throws, for instance on a blank path, every log has already been trimmed and its old records are lost.

For the date, I want a public `RemoveBefore` on `clsHistoryProcessing`. It defaults to 1 January of the current year, and `CutOff` comes from it. Scheduled runs and Process Now then behave exactly as before. I won't save it with the settings, because it is a one-off choice made in the dialog and not a standing setting. The form gets a date picker and a Remove Entries Before button. The button can share the Process Now handler: it saves the settings, reloads them, then sets `RemoveBefore` from the picker's `.Date` before calling `ProcessHistory(False)`. Taking `.Date` drops the time of day, so the boundary is midnight of the chosen day. The summary line already prints the cut-off through `PresentDateTime(CutOff)`, so it will report the chosen date without further work.

For the ordering, I could wrap the saves in a try/catch and restore the files, but that means keeping copies of the originals. It is simpler to delay the log writes. I'll collect each changed `XDocument` in a dictionary keyed by its path and save the logs only after the archive and merged file are written. A failure in either of those then throws before any log is touched. Keying by path is fine, because the ViewerHistory pattern and the fixed names don't overlap, so `Add` won't see a duplicate. Delete writes no archive, so for Delete the logs are simply the only writes. A blank action still changes no file, since nothing is added to the dictionary.

One edge case remains: a failure partway through the log saves would still leave some logs trimmed while the archive already holds their records. That duplicates records but loses none, which is the better way to fail. Whether old records are picked by a strict earlier-than comparison against `CutOff` still needs a look, since it decides which side a record exactly at midnight falls on.

I want two tests. The first writes two logs with records before the cut-off and runs Move with no archive set. It should throw, and both files should be byte-for-byte unchanged. The second writes records an hour either side of a date five days back, sets the picker to that date, and clicks the new button with Delete. Only the later record should remain.